The DisplaysColour dashboard aspect no longer builds against the current dashboard framework. The framework has renamed its aspect base class, its adapter type, several members (now PascalCase), and the client lifecycle hooks. It has also changed the tree-leaf creation call and the adapter availability query. Until this class follows those changes, the display colour page cannot be registered or shown for graphics adapters. I want the aspect brought in line with the new API. The page must behave as before: one advanced-view leaf, no standard-view entry, and no page for non-graphics adapters.

Today DB_DisplaysColour derives from DBAspects and takes an AdaptersI. It reaches into lower-case members: adapter.sAdapter, sAdapter.iAdapter, adapter.aspectList, DBUI.iDBForm, node.visible and base.sAspect. Its lifecycle overrides are Initialize_DB and Destroy_DB, and BuildTreeForStandardView is declared as an override. Check casts the adapter's IAdapter to IGraphicsAdapter. It then asks Available("DisplaysColour", LOG.ShellType.VISTA_64BIT) and, if that passes and an SDisplaysColour comes back, it constructs the aspect and appends it to the adapter's list. BuildTreeForAdvancedView adds a single leaf and makes it visible. If anything throws, it hides the aspect root and rethrows through LOG.Services.

The framework underneath has moved. The base is now DBAspect and the adapter type is HAdapter. Members are PascalCase: SAdapter, IAdapter, AspectList, IDBForm, Visible, and a settable SAspect on the base. The hooks are Initialize_Client and Destroy_Client. Available takes only the aspect name. The sibling control files are being updated the same way (the NotifyAspect→NotifyCCAA rename, IsNewerThan, Settings.WriteSetting, and the enum renames), so this class is what still needs aligning. I keep the work a rename-and-adapt. Keeping a compatibility shim in the framework would only postpone this, and every other aspect is presumably following the same API.

The tree-leaf call needs more than renames. IDBTreeNodeRoot.Add now wants a HideFromUI value after addName, a banner icon slot before the help page, and a trailing boolean. I pass HideFromUI.NO because the leaf is meant to be visible, and I still set Visible = true right after. I pass null for the banner icon, matching the null help page. For the trailing flag I pass false, but I still need to check what that parameter means, so the leaf's behaviour stays what it is today. BuildTreeForStandardView stays an empty method. It loses the override keyword, probably because the new base no longer declares it virtual. Any caller that reaches it through the base type should be checked.

I am also moving the LOG alias for VELVIVEX.LOG.Foundation inside the namespace block. The sibling files now also import VELVIVEX.LOG.Foundation.Private. A namespace-scoped alias keeps LOG unambiguous for this file without touching what the other files import. The calls through LOG.Services stay exactly the same.

There are a few edge cases. A non-graphics adapter must still yield a null cast and simply get no aspect, with no error. The null checks on the adapter, SAdapter and IAdapter stay as they are. Dropping the shell-type argument from Available means availability is no longer filtered by VISTA_64BIT at this call. If some shell should not get the page, the framework's own Available has to decide that, so that is worth confirming. The doc comment on Check still speaks of VISTA_64BIT, and I may want to reword it. Assigning SAspect through the property instead of base.sAspect has to happen before anything in the constructor reads it, and the order stays the same.

Tests should pin down four things. Check adds exactly one DB_DisplaysColour to AspectList for a graphics adapter that reports DisplaysColour available and returns an SDisplaysColour. It adds nothing for a non-graphics adapter, or when GetSAspect returns something else. The constructor throws on a null sDisplaysColour. The advanced view produces one visible leaf named ADV_NAME_ROOT_LEAF and not hidden from the UI, while a failure during Add leaves the aspect root invisible and rethrows. Initialize_Client and Destroy_Client also need a check that the framework actually invokes them in its lifecycle.